The shared static helper class that BoundingSphere and much of the UI and data code call has a meaningless, unreadable name, and so do several of its most used methods: the near-zero check and the boolean assertion. Reading the bounding-sphere merge and grow logic means decoding these calls every time, which makes the geometry hard to review and easy to get wrong. The class and those methods should carry clear, descriptive names across every file that uses them, with no change in behaviour. Call sites should read as plain intent.

BoundingSphere does its arithmetic through a static helper class whose name, and many of whose method names, are unclear strings of characters. The construction from three points takes the largest of three edge lengths through Max3. The concentric test compares the centre distance against 1E-06f through an unclear near-zero helper. The merge code widens a radius in place with another unclear method. The multi-sphere fit asserts that pointCount stays below capacity and that pointCount ends above zero. None of this is wrong, but a reader cannot tell at a glance which call is an assertion and which is a comparison.

The helper class is partial, and other files define more of its members. So the rename to Util has to happen on every partial declaration at the same time. If one part keeps the old name, the compiler quietly produces two separate classes, and calls to members of the other part break. The same goes for the method renames: the near-zero check becomes IsNearZero and the assertion becomes AssertTrue. Every caller across the project has to switch with them. That includes ScrollView's inertia and clamp code, the title list box's range check and assertion, and DataEntry's parsing. The rest of the project still needs a look for any remaining references.

I am keeping this to names only, and I am not tidying the geometry while I am here. The concentric threshold of 1E-06f, the 0.5f radius factors, and the order in which minimum and maximum are grown all stay exactly as they are. Mixing a behaviour change into a rename across this many files would make both harder to check.

Some helpers in this class keep their unclear names for now. The one used as a running maximum on radius and squared distance, and the two used to grow minimum and maximum from the outer points, are probably an in-place max and component-wise min and max. I will not rename them until I have confirmed what they do at their definitions. Guessing a name like "Max" for something that turns out to clamp or compare differently would be worse than leaving it unclear. BoundingSphere will call them through Util with their current names.

There are two edge cases worth keeping in mind, even though the code for them does not change. The first is the concentric branch: there the radius is simply raised to the other sphere's radius, and I have to make sure IsNearZero still takes the distance and the tolerance in the same order. The second is the assertions around the points buffer: AssertTrue must keep the same semantics, failing when the condition is false, because the fit loop depends on it to catch capacity overruns.

Since this is a pure rename, the main check is that the whole project builds with no references left to the old class name. After that, a test should pin down that BoundingSphere gives the same results as before. That means the same centre and radius from three points and from a box, the same relation code from GetOuterPoints for concentric, contained and disjoint spheres, and the same merged sphere when growing by another sphere. Other callers, such as ScrollView's clamping, should still behave identically.